When the standard codes are fetched and the service answers with a reply that has no payload, the program reads the previous reply's file again and re-stores its codes. An empty reply should report failure and leave the stored codes as they are.

Today GetStandardCodes calls ClsCommunications.Communications with XmlFileNames.ReceivedStandardCodes as the output file and then goes on to read that file. A reply without payload writes no file. So whatever an earlier successful call left on disk is read and stored again, and the call counts as a success. The fix is to delete the received file before asking. Then a missing file after the exchange means nothing came back. The same goes for the claim status request with XmlFileNames.ReceivedStatus. Deleting the file up front is simpler than comparing timestamps or contents, and File.Delete does not throw when the file is already gone.

The test fetches the codes once, clears the condition codes table and swaps in a local service that answers with an empty FOWSResponse. It then asserts that GetStandardCodes returns false. After reloading the cache, CONDITIONCODES must still be empty.